When an API call fails, the logged error shows the response body twice: once in the middle of the message and again at the end. Each failure should log the response body only once, so the logs are easier to read and the service test can check that the server's error text appears a single time.

In the failure handler, the message passed to Logger.LogError carries the method, URI, status, filtered request headers and responseContent, which is the body read earlier. The last format slot, {13}, then reads ex.Response.Content a second time through ReadAsStringAsync. A comment admits the duplication. The fix is to drop that trailing read and its {13} placeholder. The message then ends with responseContent and a final Environment.NewLine, so placeholders run from {0} to {12} and match the argument count. I could instead remove the earlier responseContent, but that value is already read once and goes through the same path, so keeping it is cleaner. Dropping the second read also saves an await on content that may already have been consumed. A test should assert that the error text, such as "You are not signed in.", matches exactly once in the captured log. It should also assert that the log still holds "Api call POST", the status and the request body, and has no X-ZUMO-AUTH header or token.